The data manager source has stray trailing markers such as //CoreRef, //CoreRef/CoreStaticRef and //CSVViewerAppRef at the ends of code lines. They explain nothing and clutter the file. The CSV header arrays for the daily check and product record layouts also write their blank columns as $"", an interpolated string with nothing to interpolate, which suggests a placeholder is missing when none is. I want both cleaned up so the code reads plainly. The program should behave exactly as before: the same settings loading and the same header contents, including every blank column in its current position.

The file mixes real logic with leftovers. Several statements end in short trailing comments: the call to ReadingSystemSetteiItem(false) in the initialise path, the _systemItem field, the getter that resolves the system CSV path through Support.ResolveFilePath, the ReadSystemSetteiItem signature, the DataSupport.ReadInformationCsvItem<SystemCsvItem> call, the Logger.WriteError call in the catch block, and DataSupport.CheckReadFile. These markers do not describe what the line does. They seem to tag which assembly or layer a symbol belongs to, but the using directives and the symbols already carry that. What the names mean is unclear. A reader could easily mistake them for a convention they are expected to follow, so they should go.

The header arrays have a similar problem. The rows for the daily check headers, for the variant that puts bufDt in the date column, and for the product record headers all fill their spacer columns with $"". An interpolated string with no holes is just the empty string. I believe the compiler treats it as a constant, so nothing at runtime depends on the dollar sign. A reader, though, would reasonably wonder whether an expression was meant to go inside it. Plain "" states the intent: these columns are deliberately blank.

I am choosing to edit only the tokens involved, not to restructure the arrays. One tempting alternative is a named constant for the blank column, or a helper that builds the header rows. That would change how the arrays are expressed and make the positions harder to check against the CSV layout. Keeping the literal arrays, with the same number of entries in the same order, means the column positions stay visibly unchanged. I am also leaving the Japanese XML documentation and the English explanatory comments alone. Those do carry information, such as the 1 / -1 / 0 return contract of the settings read, and the fact that the Configs folder sits one level above the executable.

The edge case that matters is column alignment. Each header row has blank entries between the named columns, and downstream code probably indexes these arrays by position. Dropping or adding a single entry would shift every later column. So every $"" has to become exactly one "" and nothing else may move. Removing the trailing comments is purely lexical, but I need to keep each statement intact, with its semicolon and closing brace. This matters most in the one-line getter, where the comment follows the closing brace of the get accessor.

Alongside this, the InptPtn enum's summary comment elsewhere in the same namespace refers to members as Plus, Int, Decimal and Psswd. Those spellings should match the casing of the actual enum members, PLUS, INT, DECIMAL and PSSWD, so readers can search for them. That is the same kind of documentation cleanup and belongs with this change. I should still search the project for other files that carry the same trailing markers, and decide whether to sweep them now or later.

For verification, a test should pin down that every header array has the same length and element values as before. Blank columns should compare equal to string.Empty at their existing indices. The settings read should still return 1, -1 or 0 under the same conditions and populate the static properties only on 1. A build with no new warnings, plus a quick load of a sample system settings file, should confirm that nothing else moved.